When GetDaysSumTotal gets a date string that cannot be parsed, it throws to the caller instead of returning an APIResult with State false. It should report failure through the result, as other errors do, so callers get a consistent response rather than an unhandled exception.

Right now the opening log call in GetDaysSumTotal runs DateTime.Parse on any non-empty date, purely to format it for the "GetDaysSumTotal开始" message. That call sits before the using block and its try, so a malformed date throws straight out of the method. The catch, which presumably sets State false, never sees it. The parse exists only to prettify a log line, so the simplest fix is to log the raw string as received. The parse inside the try block then becomes the one that fails and is handled.

I could wrap the log parse in TryParse, but that duplicates parsing for no benefit. Logging the raw input is also more useful, because it records exactly what the caller sent. The null and empty case still logs "空". A test should pass an unparseable date and assert that State is false and no exception escapes. I still need to confirm that the try block actually parses date.